The address-text converter crashes with a null reference whenever its second bound value is missing or is not a ContactModel, for example while the binding is still settling. It should fall back to the normal composed text rather than throwing, so the contact view keeps rendering.

Right now Convert casts values[1] with `as ContactModel` and then reads model.Data.tag straight away. If that slot is null, unset, or holds some other type, the cast yields null and the very first dereference throws. WPF multi-bindings can pass placeholder values before every source resolves, so this is a real path. The fix is to add `model != null` as the first term of the deleted-contact condition. A missing model then skips the deleteStr shortcut and reaches the ordinary composition path.

I am leaving the checks on Data, tag and addresses alone here, so the comment needs to say that only a ContactModel that is actually present must carry those fields. The sibling converter that returns address.deleteStr has the same unguarded model access, and it needs the same guard.

A test should do three things. First, pass null and a non-ContactModel in the second slot and confirm nothing throws. Second, confirm that a deleted contact whose first address has a deleteStr still returns that string. Third, confirm that a deleted contact with an empty deleteStr still falls through to the composed text.